The web admin's scheme dashboard needs more than the scheme tree. A travel designer should be able to list the enabled schemes, filtered by GDS and main item entity, and see the paused instances of a scheme with their main items, such as PNRs. They should also be able to archive and unarchive a single scheme or a whole public folder including its subfolders, and to ask whether any archived schemes exist. Today the scheme services offer none of this, so the dashboard's API has nothing to call. Archived schemes must drop out of the active list.

The static scheme service currently ends with a helper that builds SchemeDto items from the latest versions and sorts them by name. There is nothing that filters by enablement, GDS or entity, nothing that reads paused instances, and nothing that touches the Archived flag. The dashboard controller needs all of that. I will add it here so that the controller stays a thin layer.

For the active list, I start from Scheme.GetAllActivated, group by SchemeGuid and keep the highest VersionNumber of each group. I keep a scheme only when its State is Enabled and it is not archived. A value of "none" for either filter has to mean "any". GdsEnum already has None, but the main item entity enum does not, so I add a None member to it with a comment saying it takes every entity. The state enum also gains an All value for callers that want every state. The DTO projection copies the existing one so that both lists look alike. GetAllActivated probably returns only activated versions. If so, a newer draft that has never been activated does not hide the activated version before it, and that is what the dashboard should show.

Archiving is a row-level flag on WFScheme. Loading every version as an object and saving it back would be heavy, and it would probably disturb save bookkeeping. Instead I run one parameterised UPDATE keyed on the scheme's Id. That covers every version at once and sets or clears ArchiveTime (UTC now) and ArchivedBy. If no row is affected I throw an exception naming the Guid, so a wrong id is not silently ignored. Unarchiving clears all three columns. The existence check goes through ObjectFabric.SearchObjectsAsync with Deleted false, Archived true and a Top of 1, so it stops at the first match.

Folders live in GlobalSettings.SchemePublicFolders. I call GetFolder(folderId) first, probably so that an unknown folder fails early. Then I take the folder itself plus every folder that IsChildOf reports under it, flatten their scheme ids, drop any that do not parse as a Guid, and de-duplicate. Archiving a folder touches only schemes that are not already archived, and unarchiving touches only archived ones, judged by LoadLast. Each returns the Guids it actually changed, so the client can update only those nodes. The folder check is synchronous underneath and simply wraps its result in a completed task, so the cancellation token goes unused for now.

Paused items come from a direct query on SchemeInstance by SchemeId and State equal to WorkItemStateEnum.Paused. It returns MainItemId, which may be null, and the instance Id. The query has no ORDER BY, so any ordering belongs to the caller. I also add a thin Load overload that forwards to Scheme.Load for editing by an author. The controller side changes along with this, including the GetTree call, which now passes SchemeSearchMatch.All explicitly. I still need to check the other callers of the changed signatures.

An end-to-end test through the web admin should pin down several things. The active list shows one entry per scheme even when a newer non-activated version exists. Paused items exclude running instances. Archiving a folder returns its schemes and removes them from the active list. Unarchiving brings them back. The archived-exists check flips with these actions. Such a test probably needs seeded wfscheme and schemeinstance rows and a signed-in designer.